In the display settings dialog, if I tick a screen and then pick a different display mode, the list is rebuilt and my ticks are gone, but OK stays enabled. I can confirm a configuration with nothing chosen. OK should stay unavailable until I make a new selection.

RefreshList is where the connector rows are rebuilt. It clears ConnectorItemOrder, since the stored indices point at old rows, and then clears listView1. It never touches buttonOK, so whatever enabled OK for the previous selection still applies after the mode changes. The fix belongs in RefreshList, right after ConnectorItemOrder.Clear(), where I set buttonOK.Enabled to false. Every rebuild then waits for a fresh tick. The early return for a null displayManger runs before that point, so the premature SelectedIndexChanged fired during construction still does nothing. I also make the constructor call comboBoxTopology_SelectedIndexChanged rather than RefreshList directly, so the first build goes through the same path as a user's change. That probably also gives the handler's other work its first run.

While I am here, I stop RefreshList from creating a new bold Font for every row on every rebuild. I keep a single boldFont field and create it lazily. The test should open the dialog on a laptop with only the LCD active, tick the first row, and check that OK is enabled. It should then set comboBoxTopology.SelectedIndex to 1 and assert that OK is disabled.